The row-status methods used by MarkRowsByRfc in VerificationForm2 have meaningless names (aum, aun, auo, aup). Callers cannot tell which table each one serves. They should be renamed so each name says which table's status it writes. That keeps the MarkRowsByRfc call sites readable and maintainable.

Right now the partial VerificationForm2 exposes four public methods, aum, aun, auo and aup. Each one just forwards to the private SetStatus, which writes the text of the call into the row's investigation status column. According to the summary comment, they serve the Article 69-B, preliminary, definitive and general tables in that order. MarkRowsByRfc caches them as delegates in fields called invoiceAction, firstAction, secondAction and summaryAction. Those field names don't match the tables either. The sibling mark methods (aue, auf, aug) and the matching methods in VerificationForm have the same problem, so I'm renaming them all at once for a consistent scheme.

My plan is SetArticle69Status, SetArticleStatus, SetArticleCompletedStatus and SetArticleGeneralStatus. They mirror the table names dtArticle69, dtArticle, dtArticleCompleted and dtArticleGeneral. This is a rename only. The bodies stay as single forwards to SetStatus, so behaviour doesn't change. The catch is that the methods are public, so every reference has to be updated. That includes the method groups assigned in MarkRowsByRfc, and the cached delegate fields should be renamed to match. I still need to search the project for any other callers. A build plus a MarkRowsByRfc test that checks the status column on each table should be enough to confirm nothing moved.